When a Date or DateTime field receives a missing value, or a boolean that has no date meaning, the converter writes a "zero date" string. That text should be the same on every machine. Right now it may depend on the local time zone of the machine running the conversion, so the same input can give different output. The zero date must come out identical everywhere, in both the ISO 8601 date and date-time formats.

In both places that write the zero date, the code builds `new DateTime(lZeroDateTicks)` and passes it to `DataTypeConversion.ToString` with `ISO8601Date` or `ISO8601DateTime`. One place is the boolean branch and the other is the missing-value branch. That DateTime has an unspecified kind. I still need to check which `ToString` overload it reaches. If it ends up as a DateTimeOffset, the implicit conversion uses the machine's local offset. The date-time text could then show a local offset or a shifted value. If the zero ticks sit near the minimum date, a zone east of UTC could probably even throw. The rest of the conversion code already works with offset values, so the zero date should be built the same way.

I'll construct `new DateTimeOffset(lZeroDateTicks, TimeSpan.Zero)` directly at all four call sites. That pins the offset to zero explicitly. Setting `DateTimeKind.Utc` on the DateTime would only work if every later conversion respects the kind, which is less obvious to a reader. A test should check the exact zero-date string for both formats, for both a null input and a boolean input. Ideally it also confirms the result does not change when the local zone differs from UTC.